The method that collects the arguments of the formula functions repeats the same extract-and-replace loop four times, once each for sumval(, val(, sumdays( and daysbetween(. Each copy differs only in the name and a hard-coded offset equal to that name's length. The duplication makes it easy to get an offset wrong or to break the required order when another function is added. I want the four cases handled in one place, with exactly the same results and the same processing order, so that the code is easier to maintain.

Right now, after the earlier loops (including numval(, which is already taken by that point), the method runs four nearly identical while loops. Each one finds the last occurrence of its function name with LastIndexOf and skips past the name by a literal offset: 7, 4, 8 and 12. It then calls findMatchingClosingParenthesis, adds the inner substring to subs and replaces the whole call text with "0". This repeats until no occurrence is left. The literals simply match the lengths of "sumval(", "val(", "sumdays(" and "daysbetween(". Keeping each one correct by hand is the part most likely to go wrong.

I'll loop over an ordered array of the names and compute i as f + name.Length. This is better than adding a helper method, because the body needs to update the local formula, f, i, j, sub, comp and subs. Keeping it inline means none of that state has to be passed around. The order is the real constraint. "val(" also matches the tail of "sumval(", so sumval( has to come before val( in the array. I'll rewrite the existing comment to say that the array order carries this rule. sumdays( and daysbetween( keep their current positions after val(. The inner loop is unchanged, so the Replace-all-occurrences behaviour and the last-to-first scanning stay the same.

Nothing else should need to change. A test should compare the joined output before and after on formulas that nest these functions. It should include one where sumval( and val( both appear, to confirm that sumval's argument is not also taken as a val( argument. It should also check that the order of the comma-separated results is unchanged.